Several Excel wrapper methods in the impl classes use descriptive PascalCase names such as NetPresentValue, Pi, IsNA, Sum, GetItem, RunMacro, AddListBox and AddColumn. These names do not match the lower-camel names of the interface members they should implement. The methods should carry the expected names so the implementations line up with their interfaces and callers.

In this class, the two NetPresentValue overloads call COM method number 18, and Pi calls method number 22. The naming scheme is inconsistent with the short, lower-camel names used elsewhere, such as npv, pi, isNA, sum, item, run and add. Those are probably the names the interfaces declare and callers use, so the virtual methods here may not implement those members at all. I rename them in place and keep the bodies, method numbers, attributes and parameter lists unchanged. I do not add forwarding aliases, because keeping two names for the same COM slot invites drift.

Both npv overloads keep their separate signatures, so overload resolution does not change. The same renaming has to happen across the sibling wrappers: isNA, sum, item, run, and the add overloads for list boxes and list columns. Some comments in other files still refer to AddColumn and AddNewColumn and should be checked, and any callers of the old names need updating. A test should confirm that npv and pi resolve through their interfaces and still dispatch to methods 18 and 22.